After a received share is marked as seen, its status line still says "N nouveauté(s) à consulter" until the next scan finishes, even though nothing is new any more. The status should update immediately whenever paths are acknowledged as seen, showing "Aucune nouveauté" when none remain. Otherwise users see a stale count right after clearing it, which looks like the action failed.

The only place that sets `item.Status` today is the scan completion path. After `ApplySnapshot` it computes the count from `Tracker.NewPaths` and writes either "Aucune nouveauté" or the "N nouveauté(s) à consulter" text. The acknowledgement paths change the tracker's new paths without touching the status. These are the branch that adds `observation.Key` to `dirty` and the `MarkSeen` branch that adds `Key(pin, share)`. Both mark the entry dirty and bump `presentationGeneration`, but `Status` keeps showing the old count until the next scan, which comes at `ScanInterval`.

Rather than copy the ternary into three places, I'll move it into one small static helper that turns a count into the status text. The scan path and both acknowledgement paths will call it with `Tracker.NewPaths.Count`. This keeps the wording in one place. A partial acknowledgement in the observation path can leave some paths new, so I must not hard-code "Aucune nouveauté". I recompute from the live count instead. I only set the status inside the branches where the tracker actually changed, so an entry that is still suppressed or has no baseline keeps its current message. The test should check that right after `MarkSeen` the status reads "Aucune nouveauté", before any new listing is answered.